The hunting test spawns its antelope herd a few tiles from the Hunters Hall. With the night horn on from the start, the tribe, the hunter included, stays in the firelight. A herd placed in the dark is therefore out of the hunter's reach, and the test can fail or pass only by chance. The herd should graze where the hunter can actually reach it.

Today the test takes the first existing tile at distance 3 from `huntersHall.Center` and spawns the herd there. Nothing ensures that spot is lit. Because the night horn is on from the start, the hunter stays inside the fire's light and only goes after animals there. A herd by the hall may be partly or wholly in darkness, and then `herdHunted`, `meatArrived` and the birth count depend on luck, for example on one of the map's own herds happening to graze in the light. The fix is to anchor the herd at the fire. I'll resolve `ITheFireService` and search `TheFire.Center.AtDistance(3)` for a position where every tile in `WithinDistance(3)` exists and has `Lightable.FireLightIntensity > 0`. Requiring the whole radius to be lit matters because the herd spreads out around its center, and a member that wanders into the dark would be unreachable.

I'll use `ITileService` through its short name, since the fully qualified name is verbose. That probably relies on a using that is already there, which still needs a check. If no candidate tile is fully lit, `First` throws, which is an acceptable loud failure. I'll also update the loop comment: the hunter hunts the nearest animal in reach, and on some maps a map herd grazes there too. That is why the assertion still accepts any herd fleeing, not just the spawned one.